The user-defined type (A/B/C) get and set commands and the buzzer interval get and set commands check their results and dispatch on protocol with their own local constants. The rest of the library uses the shared protocol IDs, module-type enum and success code. Because of this, a success can be judged differently here than in other commands, and a DCON or Modbus TCP connection may not reach the right branch. I want these commands to use the same success value, protocol IDs and module-type comparison as everything else, with no change in what they send or how they parse replies.

Every routine here switches on io.useProtocol. For DCON the labels are ProtocalType.None and ProtocalType.TCDAS. For Modbus they are ProtocalType.TCP, UDP and TCPRTU. The DCON path builds the command only when io.module.moduleType equals ModuleType.I7000. Success is judged against Res.SUCCESS, whether the result comes from the offline SetCmd lookup, from IOAPI.doDCONCmd, from IOAPI.doModbusCmd, or from the ModFun read and write helpers. The sibling linear-map code does the same with ERROR.NoError and ConnectType.COM. So this file has its own idea of "success" and "DCON", and the I/O layer has another.

The cause is that these local classes duplicate values that already have one home. The protocol IDs live in ProtocolID, the success code in Var.LANNOTRA_SUCCESS, and the module types in the ModuleType enum, while moduleType itself is probably a plain int. If Res.SUCCESS and the value doDCONCmd actually returns ever differ, a good exchange falls into the failure branch. The same holds when TCDAS or TCP drift from the numbers stored in useProtocol. I plan to keep ProtocalType, Res, ERROR and ConnectType only for values that have no shared equivalent. These are the undecided value (-1), UDP (4) and TCPRTU (5) for protocols, and the failure codes such as Res.CMD_NOT_EXIST (5) and Res.NOT_SUPPORTED (3), which index Var.ErrorCodeStr. Every success comparison and assignment moves to Var.LANNOTRA_SUCCESS. The DCON and Modbus TCP labels become (short)ProtocolID.DCON and (short)ProtocolID.Modbus_TCP. The module test becomes a comparison against (int)ModuleType.I7000.

I considered keeping the old names and pointing them at the shared values. That keeps this file untouched, but it leaves two names for one meaning, and the next person would again have to check which is right. Referring to the shared definitions directly removes that question. A cast enum member is still a compile-time constant, so it can serve as a case label.

The main risk is duplicate case labels. None, UDP and TCPRTU sit in the same switch as the ProtocolID values. The build fails if ProtocolID.DCON or Modbus_TCP equals -1, 4 or 5, and I still need to confirm the enum values. The other risk is the error-code tables. Res.CMD_NOT_EXIST and ERROR.OfflineEmpty are both 5, which looks deliberate since both index the same string table, but Var.LANNOTRA_SUCCESS must not overlap any failure code. The nested I7000 check inside the buzzer DCON branches repeats the outer one and should be converted the same way so it stays consistent.

The linear-map command file gets the same treatment. ConnectType.COM becomes ProtocolID.DCON, DCONIO gets the int cast, and ERROR.NoError becomes Var.LANNOTRA_SUCCESS. The slimmed-down ERROR, Res, ConnectType, ProtocalType and AI_HighLow classes then go into their own shared file, so the removed members cannot be used by accident. Any other caller that compares these commands' return value to Res.SUCCESS or ERROR.NoError will stop compiling, and that is the point: those places still need a look.

A test should check that, with an offline command list, each user-defined set and get returns Var.LANNOTRA_SUCCESS and fills p.rec. It should do the same for each buzzer set and get. A missing offline entry should still return Res.CMD_NOT_EXIST where the code sets it. With useProtocol set to ProtocolID.DCON the call should take the DCON branch. With ProtocolID.Modbus_TCP, UDP or TCPRTU it should take the Modbus branch and write holding register 496 for the buzzer interval. The command strings, such as "@{addr}SAT{tt}C{hex}" and "@{addr}BA", should stay byte-for-byte the same.